The two-point window prompt builds its corner options in a throwaway local that is used exactly once, which adds noise to an already dense routine. I want this tidied so the second-corner prompt reads as one step, with the prompt text, base point, dashed rubber-band and cancel handling exactly as they are now.

Right now, after the first point comes back OK, the routine creates a PromptCornerOptions in a local named po, using the second prompt text and r1.Value as the base point with UseDashedLine set to true. It then passes po to ed.GetCorner and never touches it again. The extra name adds nothing. I'm choosing to inline the construction straight into the GetCorner call, object initializer included, rather than giving the local a more descriptive name. The options really are single-use, and inlining keeps the first and second prompts visually parallel.

This is purely a readability change. The prompt string, base point, dashed line and the r2.Status check that returns false when the status isn't OK all stay exactly as they are. The UCS corner comparison that follows is also unaffected. Nothing else needs to change. A manual or scripted check should confirm three things. The second pick still shows a dashed window from the first point. Cancelling either prompt still returns false. A zero-height pair like (0,0) and (100,0) is still rejected.